The asset permission names are inconsistent. Some use underscores, some are all caps, some drop the "Asset" prefix, and plural and singular forms are mixed. Asset identification checks still use the underscore style, such as Asset_Identification_Edit. They should follow the same PascalCase naming as the rest, so the permission set reads uniformly and is easier to find and maintain.

The asset identification business object gates its operations through AssetPermission.Check. CanAddObject and CanEditObject check AssetPerm.Asset_Identification_Edit, CanGetObject checks Asset_Identification_View, and CanDeleteObject checks Asset_Identification_Delete. Across the asset business classes the AssetPerm members are being renamed to one Asset-prefixed PascalCase form. Examples are AssetContactsEdit, AssetWarrantyClaimView and AssetPMsDelete. Once the enum members change, these underscore references stop compiling. I'll point each method at AssetIdentificationEdit, AssetIdentificationView or AssetIdentificationDelete.

I'm keeping the same view/edit/delete pairing for each method. Add and edit both still map to the edit permission, so only the identifiers change and the access rules do not. I still need to confirm that the AssetPerm definition really carries these new names. I also need to check whether anything else, such as UI code, stored permission keys or tests, refers to the old identifiers. A test should confirm that each Can*Object method still returns the result of the matching identification permission check.